Three validation rules let bad input through or crash. IsNumTwoDecimalPro accepts non-numeric text. IsGreaterZero throws on text that is not a number and accepts negative values. IsMaxHundredAllowNull throws a NullReferenceException on null, although its name says null is allowed. Each rule should return a normal validation failure or pass as its name says, and never throw.

In the IsNumTwoDecimalPro case the condition joins its two parts with &&. It only fails when the value is blank and also fails IsTwoDecimalVerifyPro. So any non-blank string that is not a number slips through. It also calls string.IsNullOrWhiteSpace(value as string), which treats a non-string value as null. I will use value.ToString() and join the parts with ||, so blank input and non-two-decimal input both fail. In IsGreaterZero, Convert.ToDecimal throws on text like "abc", and the == 0 test lets negatives pass. I prefer decimal.TryParse on Convert.ToString(value) over wrapping a try/catch around the convert. Then parse failure and number <= 0 both give "输入必须大于0". Convert.ToString(null) probably gives an empty string, so null fails cleanly. In IsMaxHundredAllowNull I add a null guard before ToString, and I fix the comment to say null passes.

Tests should cover these cases. IsNumTwoDecimalPro should reject "abc", whitespace and null. IsGreaterZero should reject "abc", "-1", "0" and null, and accept "0.5". IsMaxHundredAllowNull should pass null and still reject values IsMaxHundredVerify turns down. Whether TryParse without a culture matches the separators used elsewhere still needs a look.